The setup menu gives no way to lay out the floor plan. The main menu's 租約平面圖 shows units, but nobody can draw, move or resize them. Add a 租約平面圖 entry to the setup menu that opens the floor plan in design mode. It should open on the first enabled plan, or on a new plan if there is none, so the layout can be edited and saved.

The setup menu registers its entries with AddButton and lambdas: a backup entry, then 關於我們. None of them opens the floor plan for editing. The main menu probably uses FloorPlan.FloorPlanForm to view plans, so I will reuse that form instead of building a separate designer. I will add a button titled 租約平面圖 in group "setup" before 關於我們. It queries FloorPlan for rows with flr_enabled = 1, ordered by flr_index then flr_caption, and takes the first row. The form gets Init with that row's flr_caption and _auto_id, plus today's date from Common.DBController.GetSystemDateTime().Date. Then ShowDesign is called, Text is set to 租約平面圖, and the dialog opens inside a using block so it is disposed.

The main edge case is an empty table. In that case I pass an empty caption and -1 as the id, which I expect Init to treat as a new plan. That behaviour still needs checking in FloorPlanForm. A test should seed 一樓 as an enabled plan and check that the design form opens on it. A second case should have no enabled plans and confirm the form opens on a new plan without throwing.